GetObject, which finds a named element under a parent in the visual tree, stops at the first step when the parent is a Visual3D. It returns null for 3D content even though FindChildFromVisualTree already walks into Visual3D parents. The two helpers are near-identical copies of the same depth-first walk, so they have drifted apart. Both lookups should accept the same kinds of parents and traverse the tree the same way, so callers get consistent results for 2D and 3D content.

FindChildFromVisualTree and GetObject each contain their own recursive depth-first walk over VisualTreeHelper children. They differ in only two places. The first is the match test: one uses type.IsInstanceOfType on the child, the other checks whether the child is a FrameworkElement whose Name equals the requested name. The second is the guard at the top. FindChildFromVisualTree accepts a parent that is a Visual or a Visual3D, while GetObject accepts only Visual. So GetObject called on a Viewport2DVisual3D, or any other Visual3D, returns null before it looks at any children. That inconsistency comes from keeping two copies of the same walk.

Rather than widen GetObject's guard by hand and leave two copies to drift again, I'll pull the walk into one private FindVisualChild that takes a Predicate<DependencyObject>. Both public methods will delegate to it with a lambda. The shared guard takes the broader Visual-or-Visual3D check. The order stays as today: each child is tested before its own subtree, and the first hit wins. A null or non-visual object still returns null. The GetObject predicate must keep the FrameworkElement check, because only those have a Name. System.Collections then looks unused and can go, though I should confirm nothing else in the file relies on it. A test should call GetObject on a Visual3D root with a named FrameworkElement beneath it and expect that element. It should also confirm that both lookups still return the first depth-first match in ordinary 2D trees.